The daily tasks menu no longer builds against the current subscription and seasonal-task APIs. Its subscribe calls use a parameter name the helper no longer accepts. The task-status checks use a name that is ambiguous here and a member that no longer exists. The menu should compile again and behave as before: only today's unfinished tasks can be replaced, and premium tasks only for premium players.

Right now `OnEnable` passes `invokeOnSubscribe:` to `Subscribe` on `DailyTasksAndStates` and `HasPremium`. The helper's parameter is now called `invoke`, so both calls fail. The replaceability check compares `state.status` against `TaskStatus.NotStarted` and `TaskStatus.InProgress`. `TaskStatus` probably resolves to more than one type in this file's imports, perhaps the threading one. The seasonal enum's starting state is now `Initial`, not `NotStarted`. I'll rename the named arguments and keep the same values: true for the task list and false for premium, so the list still renders once on enable and premium changes only refresh it later. Other menus need the same rename, including ones that used `invokeNow`.

For the ambiguity I'll add a using alias pointing `TaskStatus` at `ElteVan.Mimicry.Seasons.Tasks.TaskStatus`. Fully qualifying each comparison would also work, but the alias keeps the condition readable and covers any later uses in the file. I need to confirm that `Initial` means the same as the old not-started state, so that fresh tasks stay replaceable and completed or rewarded ones don't. A test should pin down `SetTaskReplaceable` for each status, crossed with today versus not today and premium versus non-premium.